The rhythm-stage test harness can pause a running game and walk the pause menu: give-up, the confirmation's return, then resume. It records only the song's cue sheet and volume at the moment of the pause. A test cannot act inside the pause menu, for example by dragging the music volume slider, and it cannot see what volume the song plays at once the game runs again. We want a way to do something in the pause menu before its give-up is tapped, and to record the song's volume after resuming. Then a test can show that a volume change made in the pause reaches the live song and the OPTION screen.

Today, when Now reaches PauseAt, RhythmStage looks up the CriAtomSource under the OtoCriAudoSource, stores its cueSheet and volume in Music, and taps the pause button. It then taps the labelled buttons one after another, waiting up to 600 frames each time for the next menu. Nothing lets the caller touch the first pause menu, and after the resume no one looks at the music source again. So a volume moved in the pause cannot be checked against the song.

I'll add an InPause callback that takes the OtoPauseMenu. I invoke it only when the label about to be tapped is "リタイア", which is the first menu, after its 30-frame settle and before the give-up tap. Hooking it to that label, and not to every menu in the loop, keeps the confirmation and the resumed menu untouched. I also add a Resumed float. I move the music lookup out of the pause branch so it runs on every step, and use ?. on the FindObjectOfType result because the source may not exist yet on early frames. Resumed is set from music.volume the first time the game is running, Paused is positive, Now is past Paused, and Resumed is still 0. That captures the volume once play continues after the pause. One edge remains: a resumed volume of exactly 0 would be read again on later frames, but it stays 0 either way.

The live-screen test sets the slider to 40 in InPause and checks that the menu's text reads "40". It then asserts the music as ("music001", 0.6, 0.4): the OPTION volume before the pause and the pause-menu volume after. After the result it opens OPTION and expects txtMusicVol to read "0.4", which shows the change persisted. It then reopens LIVE_MUSIC_SELECT so the mission checks that follow still start from the song view.